The lesson tests lean on a shared helper, OpenLesson, that opens a pack, finds a page and presses start, but it never taps the page. Multi-target packs like 世界 need that tap, so tests on them repeat the tap, wait and start sequence themselves after the helper has already run. The helper should fully open the lesson on its own, so each test only checks lesson behaviour.

OpenLesson starts the app, clicks the pack, waits 3, runs "see" on the page, waits 0.5, clicks 开始 and waits 0.5. For the 世界 pack that is not enough. ImageQuestionAnsweredRightShowsTheNextImage and AudioStepPausesAndResumesWhereItStopped each follow the helper with their own "tap <page>", a wait, a second click on 开始 and another wait. So start is pressed twice in those tests. The helper's summary says a user finds a page and presses start, but for multi-target packs it stops short of that. I'll put the tap, with a 0.5 wait before and after it, between "see" and "click 开始" in the helper, and update the summary to say the tap is what a multi-target pack asks for. The other approach would be a separate helper just for multi-target packs, but one helper that always taps is simpler. That only holds if tapping is harmless on single-target packs, and I still need to check that for every OpenLesson caller.

Both tests then lose their duplicated sequence. The image test goes straight to "show" and its question and choice-image assertions. The audio test used to wait 0.6 after its own start. The helper already waits 0.5 after start, so I add "wait 0.1" to keep the same total time before asserting "(playing australia". That timing matters, because the later pause-and-resume checks depend on where playback has got to.